The opponent red point code refers to the bit helper as Shark.BitOperator, which no longer fits how the rest of the client now reaches that helper, so this file is out of step and may not build. The weekly red point should keep working unchanged.

Today the opponent red point check turns the weekday into dayTime, where 0 becomes 7. It reads the EMDI_OppoWeek mission data as a bit field. It sets bCycleRedPoint when bit dayTime − 1 is clear, so Monday is bit 0 and Sunday is bit 6. The daily flag compares EMDI_OppoDay against TimeCheckHelp.CheckRefreshTime. The one point of friction is the namespace-qualified Shark.BitOperator.GetBitFlag call. Another file now calls BitOperator unqualified, next to a using Shark directive. So I want this call to resolve the same way they do. I still need to check which namespace actually holds BitOperator.

I'll drop the qualifier on that one call only. The Shark.EMissionDataId, Shark.TimeCheckHelp and Shark.ERefreshType references stay as they are. The bit index logic must not move. A test should pin down that Sunday reads bit 6 and another weekday reads bit dayTime − 1, with bCycleRedPoint true exactly when that bit is clear.